UI tests that trigger a MessageBox have to collect its text themselves. Each one keeps a local variable, fills it in a callback, and writes its own wait condition, and every test does this a little differently. The dialog helper should return the texts of the message boxes it answered, so a test can assert "no message" or "exactly one message" directly. Tests that inspect a real dialog form should still be able to do so.

Today Aiuto.ConDialogo starts a timer. On the first form that opens above the existing ones, the timer stops, passes that form to the mandatory `guarda` callback, sets the answer and closes it. Any later form is ignored. So the PDF test stores `Aiuto.Testi(f)` in `avviso` and asserts it is null, and the email test waits on `avviso != null`. Callers that don't care pass `f => { }`. Neither test can catch a second, unexpected message box. I'll make the helper keep ticking and answer every Mono MessageBox it can recognise by its private `msgbox_text` field. It collects those texts into a list, which it also hands to `finoA`, and returns the list. A `HashSet` of forms already handled prevents handling one twice. Other forms go to the optional `guarda`, which now comes last. Without `guarda` they are left alone.

In this file, the PDF test becomes `Assert.Empty` on the returned list, with the wait condition still keyed on the `lblSpiegazione` text. The email test becomes `Assert.Single` with `m => m.Count > 0` as the wait, then checks the same "Contains" strings. The other test files need the same treatment. Callers that open a real dialog pass `guarda:` by name. What the tests should pin down is the exact count of messages, not just that some text appeared.